Switching the active station on an LSPC output file should open that station's file beside the current one. Today it builds the wrong path when the file was opened by bare name or sits in a drive root. Callers also need a way to step through records one at a time, getting each date and one parameter's value, instead of building a whole table.

When ActiveStationID is set, the code opens a sibling file named after the station. It builds the path with String.Format("{0}\{1}{2}") from GetDirectoryName(mFilename), the station ID and the extension. If mFilename has no directory, GetDirectoryName gives an empty string, so the result is "\ID.ext", a rooted path to the drive root rather than the current folder. A root directory like "C:\" already ends in a separator and gets a doubled one. IO.Path.Combine handles both cases, so I use it and append the extension to the station ID before combining.

Separately, I want a private ReadItem that calls Read and returns False when no record remains. Otherwise it sets the date from mItems(1) through MyCDate and the value from mItems(PCodeIndex + 2) through Val and CSng. That offset matches how the table-building code probably reads columns, which I still need to confirm. Val turns unparseable text into 0 without warning, which is worth knowing. Tests should open a bare relative file name and switch stations, and should check ReadItem's date, value and end-of-file result.